The daylight-saving window only works for the year it was first set up. After New Year it is never moved to the new year's dates. Also, when the clock is set back at the end of the window, the repeated last hour counts as daylight time again, so the clock jumps forward and back. Both should behave correctly every year.

Today Reset sets WithinDST when DST is enabled and the current ticks fall between m_ST and m_ET. Those are absolute tick values that carry a fixed year, so once the year changes the test is always false. The month, day, hour and minute parts (m_SM, m_SD, m_SH, m_SMin and the end counterparts) are stored separately. So when the year of m_ST differs from DateTime.Now.Year, I can rebuild both bounds for the current year. That is simpler than storing a year offset. I should check whether a configured 29 February could make the DateTime constructor throw in a non-leap year. Windows that span New Year probably are not handled by this range check either, and that needs a look.

The second problem is the hour repeated after the set-back. The clock reads times just before m_ET again. With the stored shift already cleared, the current test puts them back inside the window, and the clock moves forward again. When m_ShiftHour is not positive, I end the window one hour early. When a shift is applied, the full window stays. Tests should cover the year rollover recomputing the bounds, and the last hour with the shift both set and cleared. They should also check that repeated Reset calls in that hour stay stable.